The plate-result parsing class spells the point type out in full as Common.WCF.DataContracts.Point in the BoundingBox property, the list declaration and each of the four corner additions. This makes the regex-parsing code noisy and hard to read. The same kind of long qualified names is being tidied up elsewhere in the server. I want this class to use the short type name everywhere. Behaviour must not change at all: BoundingBox keeps the same type for anyone who consumes or serializes it, and parsing still yields the same 0 to 4 corner points.

Today the parser matches the engine's output with a regex and reads the plate and its values with culture-invariant parsing. For each corner group x1/y1 through x4/y4 that parses, it adds a Common.WCF.DataContracts.Point to a list and stores the list as the BoundingBox array. The only problem is readability. The fully qualified name appears seven times in a short stretch of code and hides the actual logic. From the namespace VideoOS.LPR.Server.VideoSources.Engine, that partial name probably resolves to VideoOS.LPR.Common.WCF.DataContracts.Point.

I plan to write plain Point throughout and make sure the file imports that namespace. I still need to check whether the using directive is already there. I could keep the qualification or add an alias. A plain import matches how the other files in this cleanup already drop their prefixes, such as the shorter LPRServerRegistryHelper and Configuration references, so I'll go with that.

The real risk is name ambiguity. If the file also imports System.Drawing or System.Windows, Point could be ambiguous, or it could bind to a different type. A different type would change the public BoundingBox contract. The compiler probably catches most of these cases. An ambiguous reference is a compile error. An integer-based Point would also reject float values for X and Y in the object initializers. I'll still check the usings explicitly rather than rely on that. The parsing itself doesn't change. Only corners whose x and y both parse get added, so the array can still have 0 to 4 points, and the invariant NumberFormatInfo handling stays exactly as it is.

A test should feed the parser a sample line with all four corners, one with fewer corners, and one whose decimals use a dot. It should then assert the plate text, the corner count and coordinates, and that BoundingBox is still the data-contract Point array. A quick compile-level check that the property type is unchanged would also protect serialization consumers.